Two problems in the attack panel. When a single-player base has looted buildings, the panel's card count is never set from that looted count, so the cards it shows can be wrong. Separately, the card fly-to-target tween speeds up and overshoots its destination instead of moving steadily and stopping there.

In the single-player branch, when currentBase is not null, the code reads LootedBuildings.Count into iBuildingsLooted. It broadcasts that value to goProgress, but it never stores it on panelSelf.iNumCards. Whatever consumes iNumCards therefore probably sees a stale or default value. The fix is to assign iNumCards from the same looted count at that point, so the progress bar and the card count come from one value.

In the tween coroutine, amount is the time elapsed since startTime divided by time. The loop also subtracts Time.deltaTime from time every frame. Because the divisor shrinks, the lerp speeds up and amount can go past 1, as the existing comment says. I'll drop the decrement so time stays fixed and the motion is linear over the intended duration. The loop condition still needs a look to make sure it ends once the tween's time has elapsed, now that time no longer counts down. A test should check that the object's position moves linearly and ends at dest.